In DecorManager, some local variables have names that say nothing about what they hold. In the placement loop the per-copy decor instance is called di2. In the cell-change loop the per-type instance collection is called decor2, and it sits right next to decor, which holds the decoration type. These names are easy to mix up and make both loops hard to follow. I want the locals renamed so each name says what it holds. Behaviour must stay exactly the same. Similar throwaway names elsewhere in the project (x, children2, asp) should be cleaned up in the same way.

In the placement loop, each pass calls Require to get an index, then fetches the matching item from decorInstances[decorIndex].Items into a local named di2. It sets that item's Visuals rotation, scale and local position, and for multi-count placements it adds a rotated, scaled offset. Nearby there is already an int di holding the index, so di2 reads as "a second di" when it is really the instance that index points to. I'll call it instance. That name says what it is, and it doesn't collide with di or tvis.

In the cell-change path, decor is the entry from DecorationTypes, and decor2 is the entry from decorInstances, which has Used, Items and HasDynamics. The 2 suffix suggests a second copy of the same thing, which it isn't. decorInfo makes clear that this is the runtime bookkeeping for the type, not the type itself. The inner di in the deactivation loop stays as it is. It is a short-lived element copy that is read, deactivated and written back through decorInfo.Items[j]. Because it is written back, the item is probably a value type, so the write-back has to be kept.

I'm choosing plain local renames over pulling the loops out into helpers. Helpers would be more invasive, and the goal here is readability with zero risk. Every use inside each scope has to change: the Items access, the VisualId lookups, the localPosition update in the count > 1 branch, the Used bound in both for loops, the Position and ActiveTime check, and the HasDynamics flag. Missing one would fail to compile, which is a useful safety net. I need to make sure no new name shadows another local in the enclosing method.

The same cleanup applies elsewhere. In HexHighlight, x becomes seed because it feeds ModulateHeightI. In UnityExt, children2 becomes transforms. In PlanetManager, asp becomes planetUI. No logic changes. A test should confirm that decor placement transforms and deactivation on cell change stay the same for a fixed seed, but compiling plus the existing behaviour is the main check.